The method in ParkingTriggerList_New that sorts the child transforms into m_TagArray by the number in each child's name uses opaque local names: str, strTmp, indexTemp and bSuccess. bSuccess is especially misleading, since it is true when no larger entry was found and the child goes on the end, not when something succeeded. A reader has to trace the loop to understand it. The sorting should read clearly, with names that say what each value is, while the ordering behaviour stays exactly as it is.

Today the loop takes each child, reads the first two characters of its name, and parses either the first digit (if the second character is "-") or both characters as the number. If m_TagArray is empty the child is added; otherwise it walks the existing entries, parses each entry's prefix the same way, and inserts the child before the first entry whose number is strictly larger. If none is larger, the flag stays true and the child is appended. Because the comparison is strictly greater, equal numbers keep child order, as the existing comment says.

The problem is naming. str and strTmp hide that both are two-character prefixes, one of the new child and one of an entry already in the list, and indexTemp hides that it is the listed entry's number. bSuccess reads like an error flag when it really means "append at the end". I am renaming these to prefix, listedPrefix, listedIndex and bAppend. I could pull the duplicated prefix-parsing into a helper, but the task is readability with no change in behaviour. A pure rename keeps the review trivial and matches the other rename-only edits going in alongside this one.

Nothing about edge cases changes: names shorter than two characters still throw from Substring, and non-numeric prefixes still throw from Convert.ToInt32, as the comment notes. A test worth keeping would build children named like "2-A", "10B", "1-C", "2-D" and check that the resulting order is by number, with the two 2s in their original child order. That same order should hold before and after the rename.